Two problems in the Settings dialog. Clicking an empty area of the dialog throws away whatever the user just typed. And when the profile has no margin entries, the dialog offers a default margin that Page Setup then cannot use. Edits should survive a stray click, and a profile without margins should give a working half-inch default.

The form's designer code wires both `Load` and `Click` to `Settings_Load`. Since `Settings_Load` fills the controls from the profile, any click on the dialog's background reloads them and overwrites pending edits, such as a changed top margin. The `Click` hookup has no purpose I can see, so I'll drop it and keep `Load`. Adding a guard inside `Settings_Load` would only hide the wiring mistake.

The second problem is `csdfMargin`, the fallback used when margin keys are missing, which is "0.5". Page Setup probably reads margins as whole hundredths of an inch, so "0.5" is either unreadable or means almost nothing. Changing it to "50" gives the half inch that was meant. I still need to check every other reader of the margin values against that unit. Tests should cover three things. A click on the dialog keeps typed values through Save. A profile stripped of margin lines shows "50" in `editVerticalMarginTop`, and Cancel leaves the file byte-identical. Page Setup then opens without an error message.